After importing a project, the start screen hides the box for creating new projects, so the user cannot begin a new project without extra steps. When an import fails, the import progress box also stays on screen and the new/open project boxes never come back. Both situations should leave the user able to create or open a project right away.

In the success branch after an import, the code clears InfoImportProject01/02, collapses BoxInfoImportProject and shows BoxOpenProject, but it also collapses BoxNewProjects. That makes no sense once the import is done: the progress box is gone and the user should get the normal start choices back, so BoxNewProjects should be Visible like BoxOpenProject. The two catch blocks, one for IsolatedStorageException and one general Exception, only show an Xceed MessageBox. They leave the boxes as the import left them. Probably that means the progress box is still showing and the new/open boxes are still hidden, and the user is stuck.

I restore the same state in both catch handlers before the message box appears. That means collapsing BoxInfoImportProject and making BoxNewProjects and BoxOpenProject visible. A shared finally block would also run on the success path, where the code already sets these values. Explicit assignments in each handler keep the error handling local and easy to read. I leave the InfoImportProject texts alone on failure. A test should check that after both a successful and a failed import, the progress box is collapsed and both project boxes are visible.